Each channel of the SMS/mail function (mail and SMS) should be switchable on or off and should notify receivers chosen from the shared receiver list of the mail or modem settings. The chosen receivers must be saved as ids and restored from projects reliably.

This function file in Functions.v2 still imports Model.Project.v2, the SpecificAsset.v3.DynamicCustomization namespace and Signals.ValueProperty. I expect those to have no users once each channel holds an enable flag plus an id list that points into the shared mail or SMS receiver list. They were probably there for the older way of describing receivers. I drop them so the file only references what it uses, and I keep the FnSmsMail and SpecificAsset imports. Before dropping them, I still need to check that nothing else in the file depends on them.

The option-model types are also moving into per-function namespaces such as FnSiren, FnCounter and FnSmartCalendar. So the Bacnet and Modbus map files each need the matching import, or they stop compiling.

A test should pin down several things. The id list round-trips through its Json text form, for example "[3,7]". A null id list read from a project becomes an empty list. The enable flag survives serialization.